The scheduler's manager thread keeps the host process alive on shutdown if the stop event is never signalled, so the process can hang when exiting. In sequential mode a second action can also start while the first one is still running, for example when that action is a background thread waiting or sleeping. Both should behave correctly.

The manager thread that runs ThreadTreatment is created without IsBackground, so it is a foreground thread and keeps the process alive until m_StopEvt is set. Any host that exits without calling the stop path hangs. Marking it as a background thread lets the process end while the thread waits for m_StopEvt or m_UpdateEvt. It is probably worth checking that nothing relies on this thread to finish work during process teardown.

The sequential check compares ThreadState for exact equality with Running, WaitSleepJoin or Background. ThreadState is a flags enum, so a background action thread that is blocked reports Background | WaitSleepJoin and matches none of the three. The same goes for combined states like a stop or suspend being requested. The action then looks idle and a new one starts beside it. I could add more flag combinations or use HasFlag, but IsAlive already means "started and not yet terminated," which is exactly what I need. Unstarted and Stopped threads still don't count, as before. A test should run a background action that sleeps in sequential mode and assert that no second action starts until the first one ends.